Two parts of the automation driver decide separately whether an object is seen by a camera: the "touch" command, which needs the object's screen position, and the check that an object is on screen. They repeat the same camera scan and can drift apart. I want one place to decide this, so touching and the visibility check always agree, with no change in behaviour.

Today ScreenPoint takes a name, looks it up with EngineHost.Find, returns null if nothing is found, and then scans every scene camera from FindSceneObjectsOfType for the first one where Visible holds, giving that camera's WorldToScreenPoint. OnScreen already has the GameObject. After checking the renderer (not null, enabled, alpha not under 0.01) it repeats the same camera loop, only returning a bool. Because of that copy, any change to how a camera is chosen must be made twice. I'll make ScreenPoint take a GameObject and move the name lookup into the "touch" case, which then passes null through when Find returns nothing. OnScreen becomes a single expression: the renderer conditions, then ScreenPoint(g) != null. Short-circuiting keeps the camera scan after the renderer checks, and alpha >= 0.01f is the exact negation of the old < 0.01f.

I'm not building a second helper that returns the camera. The screen point is already null exactly when no camera sees the object, which is all OnScreen needs. For touch, a missing object and an unseen one still give the same "nothing on screen named" reply. A test should confirm that reply for an unknown name and for an object no camera sees, that a visible object is still touched at its screen point, and that OnScreen still returns false for a disabled, missing, or near-transparent renderer.